Pop-up object info is sized from the per-rectangle bounds instead of the overall frame dimensions. So width, height, stride and buffer length describe the wrong region, and downstream consumers misread the pixel buffer. The pop info should reflect the full frame size.

Inside the loop over rectangles, the code skips any rect whose width or height is zero. It then computes nPopWidth and nPopHeight from rect.Width and rect.Height, rounded down to a multiple of 16, and sets dwStride to rect.Width * 4 and lLength to rect.Width * rect.Height * 4. The pixel data handed along is probably the whole frame, laid out with the stride of `width`. A stride or length based on the rect therefore doesn't match the buffer, and the image shears or gets truncated. I'll base all four fields on the `width` and `height` already in scope. That keeps the 16-alignment for the dimensions while stride and length stay unaligned, matching the real buffer layout.

The zero-size check still uses rect, so empty rects are skipped as before. I still need to confirm that `width` and `height` are the frame dimensions at this point and that nothing later relies on rect-sized values. A test should check that with a rect smaller than the frame, the stride equals width*4, the length equals width*height*4, and the dimensions are the frame size floored to 16.